When the print agent is started minimized under Mono, it never runs its periodic work. No heartbeats follow the first one, new print jobs are never picked up, and pending orders are never polled until someone opens the dashboard window. Because the agent is meant to sit quietly in the tray after a minimized start, it looks alive while it does nothing. The heartbeat, job polling and order polling should run on their usual intervals from startup, whether or not the window has ever been shown. They should also stop cleanly when the application exits.

Right now the constructor creates three System.Windows.Forms.Timer instances: heartbeat every 30000 ms, jobs every 5000 ms, orders every 10000 ms. Their Tick handlers await SendHeartbeatAsync, PollJobAsync and PollOrderAsync. Under Mono, a WinForms timer does not tick while the main form has never been shown. With a minimized start, allowVisible stays false and the window never appears, so none of the three timers fires. The one-off SendHeartbeatAsync in OnHandleCreated still runs, and that explains why the agent registers once and then goes silent.

I'll switch to System.Threading.Timer, which fires on a thread-pool thread no matter what the message loop or window state is. The poll methods touch controls, so each callback calls BeginInvoke with the Func<Task> to marshal the work back to the UI thread. That needs a window handle, so I'll start the timers in OnHandleCreated instead of the constructor. I'll wrap BeginInvoke in a catch for InvalidOperationException, because a tick can land while the form is being disposed at exit. Threading timers need to be disposed explicitly, so I'll keep them in a list field and dispose them next to trayIcon in Dispose(bool). One helper that takes an interval and a tick keeps the three registrations short. I'll keep the same intervals, and the first tick comes after one interval, as it does now.

One edge case is that OnHandleCreated can run again if the handle is recreated, which would start duplicate timers. That probably does not happen for this form, but it is worth checking. To test this, start the agent minimized and confirm that heartbeats keep arriving every 30 seconds and that a queued job is picked up. Then exit and confirm there are no exceptions from late ticks.